When the data check finds problems, the upload-data export still goes ahead. It shows the "数据生成不成功" warning listing the errors, but afterwards it still reports success and builds the upload database. An export with known problems should stop at that warning and produce no upload file.

In check_data, the else branch shows the warning with str_error and then falls out of the if/else. It never returns false, so probably the later return true, or whatever follows, runs instead. Any caller that trusts the result carries on. The export handler near the folder dialog sets DB_PH_dir and checks that the folder exists. It does not call check_data at all before generating the upload database.

I'll add return false in that else branch so the method's result matches the warning. Then, in the export handler, right after the directory-exists check, I'll call check_data with mainFrm.unit_tbl.unit_id and the test_tbl year_id, year_no and test_type, and return early if it fails. Putting the check in the handler keeps the export path closed without changing other callers. Those still need a look, since they now get false where they used to get a success value. A test should set up a student with a problem, for example a missing photo, then run the export and confirm that no upload .mdb file appears in UpZXData.